When keyboard settings are reset and reloaded, the settings navigator clears its pages and then runs a pop loop that can never do anything, and a comment spends words explaining that. Tidy this so the reset path says plainly what it does: every page is cleared and one fresh settings page is pushed.

The reset handler rereads IseConfig, reapplies the enabled and selected languages, and then calls navigator.RemoveAll(). After that it loops from zero to navigator.PageCount calling Pop(). Since RemoveAll has already emptied the stack, PageCount is zero and the loop body never runs. The existing comment admits this. The loop is dead code that makes a reader think pages might survive RemoveAll. I am dropping the loop and rewriting the comment to state the intent: everything is removed and a fresh KeyboardSettingPage is pushed, so no stale page keeps old switch states.

I am keeping RemoveAll instead of a pop loop. A loop bounded by a PageCount that shrinks on every pop would pop only about half the pages anyway. The behaviour stays the same. A test should check that after a reset the navigator holds exactly one page, a new KeyboardSettingPage, no matter how many pages were stacked before.